The report category enum is being reshaped: several categories are renamed or merged (Interfaces, ThirdParty, Controls, Accessories, None), and Quantum becomes QuantumFrontEnd. This file's Quantum Ethernet network line still checks for and files under the old Quantum category. It needs to follow the new naming so that the network line still shows up in the bill of materials when Quantum systems are reported.

Today AddEthernetNetworkForQuantumSystem checks whether controlCategoryToFamilyType contains ReportControlCategoryTypeOptions.Quantum. Only then does it ask ReportUtilities.GetQSNetworkModelInfo for a model and add a single line to the item group under that category. Once the enum member is renamed to QuantumFrontEnd, both references break or point at the wrong key. The lookup in the map and the category on the added item have to move together. If only one moves, the network line is either never added or filed under a category the report no longer groups.

A straight rename is the right fix. The null check on networkModelInfo stays as it is, and so do the quantity of 1 and the trailing false. The behaviour should be identical apart from the category key. The family-type map that feeds controlCategoryToFamilyType probably also needs re-keying to QuantumFrontEnd; I still need to look at that elsewhere. A test should build a report where the map contains QuantumFrontEnd and a network model exists, then assert that exactly one network item is filed under QuantumFrontEnd. It should also assert that no item is added when the model lookup returns null.